The MAGIC.Element enum hard-codes the numbers 1 through 7 for FIRE, WATER, EARTH, THUNDER, WIND, LIGHT and DARK. These values can drift from the project's central attribute definitions without anyone noticing. Elements should take their values from that single definition so the two stay consistent.

Right now MAGIC.Element gives each member a literal: NONE is 0, then FIRE through DARK are 1 to 7. The same attributes are probably defined as constants in DEF_attribution in the CONSTPARAM namespace. If either side is renumbered, this enum silently disagrees with it. The tutorial phase classes are getting the same treatment: their literals become references to TutorialController constants. So I'm doing the same here for consistency. Each member will point at DEF_attribution.fire, .water and so on, and I'll add a using for CONSTPARAM.

I could have kept the literals and added a static check. Referencing the source directly is simpler, and it enforces the link at compile time. One edge case: enum initializers must be compile-time constants of an integral type. I still need to check that the DEF_attribution members are const integers in range, or this won't compile. NONE stays 0. A test should confirm that each Element cast to int equals its DEF_attribution counterpart and that the values stay distinct.